When the host process is launched as the user, the command line joins the executable's full path and the endpoint URI without quotes. If the install folder contains spaces, the path gets split and the launch fails or runs the wrong thing. The launch should work from any folder.

Right now the code builds one command-line string. It combines AppDomain.CurrentDomain.BaseDirectory with ASPDEHost.exe, adds a space, and appends the endpoint's AbsoluteUri. That string goes to ProcessLauncher.LaunchProcessAsUserWithEnvironment together with the duplicated token. When the base directory holds a space, as under Program Files, the launcher probably passes this to a CreateProcessAsUser-style call. The Windows parser then splits at the first space, so the executable path is cut short. The URI is the single argument the child uses to report back under the same key, so it has to arrive as one token too.

The smallest fix is to quote both the executable path and the URI inside the string I already build. I won't split the call into separate application-name and command-line parameters, because that would mean changing the launcher's signature. The URI comes from AbsoluteUri, so it should not contain raw spaces or quote marks, and quoting it is harmless. I still need to check that ASPDEHost trims nothing and reads args[0] as the whole URI. I also need to look at how the launcher handles the string. A test should launch from a base directory containing spaces and confirm the child receives exactly the endpoint URI.